Two problems in massacre-mode rewards. The saved "MassacreModel" progress is written even when the enclosing branch that handles the reward does not run, so it can be recorded when it shouldn't. Also, random drops fire slightly too often: a drop with zero chance can still appear.

In the massacre reward handling, `XPlayerPrefs.SetInt("MassacreModel", npcProxy.NpcVO.MonsterDB.ID+1)` sits after the closing brace of the outer block that also decides `InfiniteSceneRewardVO.MassacreModelReward`. So it runs on every path, not just the one that block guards. I need to look at that outer condition again, but the write probably belongs with the rest of that branch's work. Moving the call inside that block, after the inner if/else, keeps the value the same while tying it to the right path. The `CurrentLevel += 1` on `playerInfoProxy.RecordVO[SceneMode.Massacre]` stays where it is.

The random drop roll uses the integer `Random.Range(0, 10000)`, which returns 0 to 9999, compared with `<=` against `DropChances[i]`. That gives a chance of (c+1)/10000, so a chance of 0 still drops on a roll of 0. Switching to `<` makes c/10000 exact: 0 never drops and 10000 always drops. A test should pin down both of those ends.